When the process chamber's lift pin reaches the position the EFEM asked for, the EFEM should be told the move is done, using the completion messages its entity actually handles. Otherwise the transfer waits on a pin move that has already finished.

Right now, once the chamber's LiftPinPosition matches _goalLiftPin, the module logs the position. It then posts PMPinUpComplete or PMPinDownComplete to the EFEM entity through Singleton<RouteManager>, passing _ActivatedActionID, and resets _goalLiftPin to MVDown. With the EFEM side being reworked, the entity's pin handshake probably runs on PMLiftPinUp and PMLiftPinDown instead. If so, the old names are either gone or no longer acted on, and the waiting action never completes. I want the chamber to post the names the entity handles. Keeping aliases for both spellings on the entity would leave two paths for one event.

The ternary stays as it is: MVUp maps to up, and any other goal maps to down. The action ID and the reset after posting also stay the same. I still need to check EfemEntity for PMLiftPinUp and PMLiftPinDown, and look for any other code that posts or matches the old names. A test should drive the pin to each goal and check that the EFEM receives the matching message with the active action ID.